The share-preview code creates a throwaway Sprite with a bare constructor and then immediately overwrites it with the result of Sprite.Create. Several other places that build sprites from loaded or captured textures do the same. Local names are also misleading: the share preview object is called imageAndroid on every platform, and the Android bridge uses vague names like player and call. Please remove the wasted allocations and clarify the names so the code reads as what it does. Share previews and saving the image to SD must behave exactly as they do today.

In the share-preview method, both branches do the same things. One branch is for the face holder, using ImageForFaceTwitter and texForShareFace. The other is for Instagram, using ImageForInstagram and texForShareInstagram. Each looks up the preview object under Canvas/SharePicture/Holder, takes its UI Image, and destroys any existing sprite. It then declares a Sprite initialised with new Sprite() and reassigns that variable to Sprite.Create over the whole texture with a pivot of (0,0). The first Sprite is never used. At best it is an allocation that is thrown away. Because Sprite is a Unity object, constructing it directly rather than through Sprite.Create is probably also questionable in its own right. The fix is to declare the variable directly from Sprite.Create.

The same pattern exists elsewhere, so I'll fix it there too: the texture-to-sprite paths in LazyLoadMenuLoad, the two spots in LazyLoadManager, and the share preview in ShoeDesigner. In ShoeDesigner the Sprite.Create call uses a cropped square rect, and the comment describing that crop stays, so only the declaration moves. Every Sprite.Create argument stays exactly as it is, because the goal is no behaviour change.

For naming, imageAndroid suggests something Android-specific, but it is just the preview GameObject in both branches. I'll call it previewObject. In the SaveToSD block, the AndroidJavaClass wraps com.unity3d.player.UnityPlayer and the object is its currentActivity static, so unityPlayer and currentActivity say what they are. The using blocks, the Call("SaveToSD", ...) arguments, and the catch that only logs all stay the same. I considered pulling the two preview branches into one helper that takes the child name and texture. The branches are nearly identical, but that is a larger restructuring than this cleanup calls for, so I'm keeping the edit local.

Some things are deliberately left as they are. The progressBarContainerHeight and delta locals in both branches are computed but never used. Removing them is a separate question that still needs a look, so I won't fold it in here. The destroy-before-create ordering matters because it stops repeated shares from leaving orphaned sprites, and it is unchanged. The GameObject.Find chain will still throw if the hierarchy is missing. That is existing behaviour, not something this change alters.

A test, probably a play-mode one, should pin down three things. Sharing twice in a row leaves the Image holding a sprite built from the current texture, covering its full width and height with a (0,0) pivot. The previous sprite is destroyed. The ShoeDesigner preview still uses the same cropped rect as before. Beyond that, a compile check and a quick manual share on a device should confirm that the renamed Android bridge still reaches SaveToSD.